The quest monitors and story behaviours no longer build against the quest system. Checks such as `args.quest.Id == QuestId.DA5_FindPIN` fail to compile, and several files carry broken `QuestId` using-aliases. The project should compile again, with each quest-event handler still reacting to the same quest as before.

In this monitor, the completion handler checks `args.quest.Id` against `QuestId.DA5_FindPIN` before it looks up the sad monkey via `InstanceIds.SadMonkey`. `OnQuestAssigned` checks for `QuestId.DA5_FinishWaterSlide` before it calls `InitQuestNavs`. The quest's `Id` is probably a plain int now, while `QuestId` is still an enum. C# will not compare an int and an enum member without an explicit conversion, so these checks break. The self-referential `using QuestId = QuestId;` aliases elsewhere are also unclear and in the way.

I cast the enum member to int rather than casting `Id` to `QuestId`. That keeps each comparison in the id's own type and leaves the quest model alone. It only works if the enum's numeric values match the ids the quests carry, which I still need to confirm. The same edit applies to every handler that compares quest ids, and the stray aliases go. A test should check that completing DA5_FindPIN brings the monkey's offer, and that assigning DA5_FinishWaterSlide sets up its navigation markers.